The design view no longer lines up with the current `SelectGraphicItem` constructor. Dropping graphics onto the layout and replacing an existing graphic both build that item, and both must work again. Each should behave as it did before: internal registrations map to the INTERNAL call type, everything else to PROFILE, and a graphic that fails to read is skipped without stopping the rest of the drop.

Two places in this view build a `SelectGraphicItem` from only a call type and the item. The first is the drop path that feeds `CreateNewGraphicCall`. The second is the path that swaps a graphic's source. Both pick INTERNAL when `GraphicRegistration` is INTERNAL and PROFILE otherwise. As I read the current class, the constructor now probably expects a third boolean argument, so these two-argument calls no longer match. I still need to check in the class exactly what that flag switches on. Neither call site is an interactive selection dialog; both are programmatic drop or replace paths. So `false` should be the value that keeps their earlier behaviour, and I'll confirm that against what `true` enables. I could instead give the parameter a default value in the constructor. I prefer stating it explicitly here, so each caller's intent is visible and a later change of default can't silently alter these paths.

The rest of each method stays as it is. A null return from `CreateNewGraphicCall` still skips that graphic and the drop continues. The old `GraphicType` is still captured before Regist so the input manager can be told when a graphic leaves INPUT. Other files need matching reference fixes, such as namespace usings and the `ColumnSelection` alias. A test should drop an internal graphic and a profile graphic and check the call type each gets. It should also replace a graphic, including a change away from INPUT, and drop a batch that contains one unreadable file.